In LevelManager, some local names don't say what they hold. The value picked from the level definition's segments with pickup paths is called "randomLevelWithPickupPaths", but it is a segment, not a level. The instance made from the skin's camera level object prefab is just called "obj". Because the same method also deals with the golden bone level, the first name invites confusion between levels and segments. The names should say what the values are, and behaviour must not change.

Right now the method looks up the golden bone level for the current pup. If the current level is that one and the level definition has any segments with pickup paths, it picks one of them at random with UnityEngine.Random.Range and stores it in randomLevelWithPickupPaths. Otherwise the value stays -1. That value goes to SpawnLevelSegments, and the comment already says the golden bone goes on a segment. The local name is the only thing that says "level", and a reader comparing it with goldenBoneLevel in the same block could take it for a level index. I'm renaming it randomSegmentWithPickupPaths. The -1 default, the guard on SegmentsWithPickupPaths.Length and the call stay exactly as they are. In the camera level object block, "obj" becomes cameraLevelObject so it matches the prefab it comes from. The SetParent call onto cameraLevelObjectTransform with worldPositionStays false stays the same.

These are local variables only, so nothing outside the method can refer to them and no callers need updating. One thing to watch: cameraLevelObject differs only in casing and suffix from the cameraLevelObjectTransform field, and I should check that no member named cameraLevelObject exists that the new local would hide. I'm doing this alongside similar cleanups in nearby classes. No new test is needed beyond checking that a golden bone level still spawns a bone on one pickup-path segment and that skinned levels still get their camera object.